The atan routine in DMath uses the local names groupEx and out_. Neither says what the variable is for, and the comment on the reciprocal identity refers to groupEx. A reader has to trace the code to work out that one flags the π/2 − atan(1/x) case and the other holds the result. I want names that explain themselves, with no change in behaviour.

The function takes the sign off x and works with its absolute value ax. If ax is above 1 it uses ax's reciprocal and sets a flag. It then applies the halving identity twice and evaluates the series on t, so the result is 4·ax·res. At the end it subtracts that from HalfPi when the flag is set and puts the sign back. The flag is groupEx and the result is out_, and neither name says what it holds. I'll call the flag inverted, because it records that the argument was replaced by its reciprocal. I'll call the result angle, because that is what the function returns.

This is only a rename. The comparison stays ax > 1.0, and the polynomial, the factor 4.0 and the sign handling all stay as they are. The comment about the identity has to name the new flag, so I'll rewrite that sentence. Both variables are locals, so nothing outside the method refers to them. Existing atan tests should pass unchanged, including the inputs exactly at ±1, because 1.0 is not > 1.0 and so never takes the inverted path.